On the QIF import and export screens, the file path row squeezes the text box to fit a small "..." browse button next to it. On a small device screen that button is a cramped target, and it costs width the path could use. The browse action should be reached from the form's menu instead, and the file box should use the freed width of the row.

Right now the export mediator holds a `buttonBrowse` field that the form hands over through `RegisterButtonBrowse`. In its layout code it sizes `textBoxFile` to `screen.Bounds.Width - 102` and places the button at `screen.Bounds.Width - 24`, 21 pixels wide, on the same row as the text box. The import mediator does the same at y = 24. Since both forms are moving the browse action to a "Browse..." item on `mainMenu`, the mediators no longer need to know about a button. I drop the field and the register method, and I widen the text box to `screen.Bounds.Width - 78`. Leaving a stub register method would only keep dead layout code alive.

The forms have to stop calling `RegisterButtonBrowse`, stop parenting and disposing the button, and rename the click handler to `menuItemBrowse_Click`. Otherwise the build breaks once the method is gone. The combo box on the import screen keeps its width, and the cancel button keeps its top-right spot at `screen.Bounds.Width - 24`, 0. A check should confirm that the file box now reaches near the right edge in both orientations, and that the menu item still opens the right dialog: save for export, open for import.